On Mono, the serial layer never receives device replies, so every Modbus read times out even when the device answers. Also, after the init job loads the port from settings, the port stays closed. The program should open the configured port and work under Mono on Linux.

Right now the init path only calls CSerial.getInfo(), which loads the saved port settings, but nothing opens the port afterwards. Callers that expect comm to be open after Init find it closed. I'll call CSerial.Open() right after getInfo() inside the same try, so a failure still lands in the existing catch. The read side is the bigger problem. The wait loop counts dly down in steps of 5 and checks IsRcvOk, which only becomes true when comm_DataReceived runs. Mono's SerialPort never raises DataReceived, so the flag never sets.

I could start a polling thread, but it is simpler to make the waiting loop call comm_DataReceived itself. It does that only under Mono, which I detect once through Type.GetType("Mono.Runtime"), and only when comm is non-null, open and BytesToRead > 0. The handler is passed null event args, so I need to check that it never reads them. On .NET, behaviour stays as it is. Tests should cover reading back over a socat pty pair, the init job leaving the port open, and a read failing while the device is stopped.